The stage info panel wires its skill and equip icon clicks by explicitly constructing delegate objects around the handler. This is noisier than the rest of the UI code is meant to be. The click wiring should read as a plain method-group assignment, with the same behavior.

In UiPagePveStageInfo, each visible skill icon gets its clickFun set to a new IcoSkill.Click wrapping _itemCellClick. Each visible equip icon gets a new IcoEquip.Click around the same handler. C# converts a method group to the target delegate type implicitly, so assigning this._itemCellClick directly yields an equivalent delegate. It targets the same instance and the same method, and click behavior does not change. Because one handler serves two delegate types, its signature has to be compatible with both. The explicit construction already compiles, so the plain assignment will too. I'm doing the same cleanup across the other UI pages, where UIEventListener.VoidDelegate, UiDialog.DialogDelegate and TaskInfo.ClickInfoDelegate wrappers are collapsed the same way.

There is no logic change, so no new test is needed beyond a compile. A quick manual check should confirm that tapping a skill icon and an equip icon in the stage info panel still reaches _itemCellClick.